Colors saved as text and read back through the string-to-Color extension come out wrong on machines whose system locale uses a comma as the decimal separator. Components like 0.5 are misparsed or dropped. Color parsing should give the same result regardless of the user's regional settings.

The extension splits the stored string into four parts and, when there are exactly four, calls float.TryParse on each straight into c.r, c.g, c.b and c.a. That overload uses the current thread culture. On a German or French system "0.5" is not read with the dot as the decimal separator, so the channel ends up as the wrong value, or as 0 when parsing fails. The string is probably written with dot decimals, so it only round-trips on English-style locales.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to every TryParse, which needs the System.Globalization import. Switching the thread culture globally is heavier and affects unrelated code, so I'm not doing that. The code that writes the string still needs a look: if it formats with the current culture, it must use the invariant culture too, or the two ends still disagree. A test should parse a dotted color string while the current culture is set to a comma locale and check each channel.